The time clock summary code refers to the day-of-week mask values by names that do not match the rest of the project. This file uses DOW_ALL and DOW_NONE, while other places spell the same ideas as Everyday or All_Days. Because of this mix, the code does not agree on one set of names and will not build cleanly. I want every reference to the every-day and no-day values to use the same names the enum is meant to have. The summaries (on/off, after-hours, off-only) must keep producing exactly the same text as before.

The summary builder branches on DayOfWeekTypes masks in several places. For the AutoOn time clock path, it picks the every-day key when the on event's mask equals DOW_ALL. It picks the set-days key when the mask differs from DOW_NONE. Nothing is produced for DOW_NONE. The on/off pairing repeats this three-way choice for the off event inside each on branch. There is also an off-only branch for an on mask of DOW_NONE, and a separate off-only path when AutoOn is not a time clock. For after-hours, the begin and end masks are OR-ed together and the union is compared with DOW_ALL. The set-days text is used when either mask differs from DOW_NONE.

The problem is naming, not logic. Other code that uses this enum uses different spellings for the full mask: one occupancy summary compares against Everyday, and the default-values switch assigns All_Days. Those places are being moved to All. It makes sense for this file to use All and None too. I should still check the enum definition itself to confirm that All and None are the members it declares. If they are, the old DOW_ALL and DOW_NONE spellings here probably do not resolve at all.

I could add aliases to the enum so that DOW_ALL, Everyday and All_Days all map to the same value. That would let every file compile without edits. But it keeps several names for one value, and comparisons using == against a flags mask become harder to read when the same value has three spellings. Renaming the call sites to All and None is a mechanical, name-only change. It keeps one meaning per name, so I prefer it.

The edge cases depend on the values behind the names. None must be zero and All must be the full set of day bits. Only then do the union test and the equality checks choose the same branches as before. In particular, the OR of begin and end masks reaching All must still mean "every day is covered by one or the other". If All were defined as something other than the OR of all seven day bits, the after-hours every-day text would quietly stop appearing. That is worth checking in the enum. Some comments in this file still say DOW_ALL and DOW_NONE when describing behaviour. They remain understandable, but I may tidy them so readers are not sent looking for members that no longer exist.

Other files that reference DayOfWeekTypes also need to switch spellings at the same time. The default-values switch for each TimeClockEventCommandType and the occupancy summary are already moving to All. Any remaining references to DOW_ALL, DOW_NONE, Everyday or All_Days elsewhere in the project will still need a search. The several other enums gaining a None member in the same effort are separate and do not affect the branches here.

A test should pin down the text chosen for each branch using fixed masks. It should cover:
- on every day with off every day, at both zero and non-zero off levels;
- on every day with off on set days;
- on every day with off at None;
- on on set days, against each of the three off cases;
- on at None with off every day and with off on set days;
- the non-timeclock AutoOn off-only path.

For after-hours, it should cover a begin mask and an end mask that are disjoint but together make All, which must give the every-day string. It should also cover one mask at None with the other partial, which must give the set-days string, and both at None, which must add nothing.